The file-browser label hangs the UI when it paints a long path whose last part (usually the file name) is more than 18 characters: painting never finishes and the device freezes. Long paths should still be shortened as before, to the first folder, "\...\" and as many trailing parts as fit, but a last part that is too long on its own should just be shown whole. Painting also creates fonts, a pen and a brush every time and never releases them, which slowly uses up graphics resources on a long-running device.

When a path is longer than 25 characters and contains a backslash, the paint code keeps the first folder as a prefix. It then drops leading parts with Substring(IndexOf('\\') + 1) for as long as the remainder is longer than 18 characters. Once only the last part is left, there is no backslash: IndexOf returns -1 and Substring(0) returns the same string. If that part is still over 18 characters, the loop never ends, and this happens inside OnPaint, so the whole UI locks up.

The smallest fix that matches the documented behaviour is to also stop the loop when no backslash remains. The last part is then kept whole, giving something like "Storage\...\averylongfilename.csv". I could cut the file name itself, but the comment describes trimming whole trailing parts, and a clipped file name would be more confusing than a wide label. The result can end up longer than 18 characters, and even longer than the original path when little lies between the first folder and the kept part. I accept that and say so in the comment, since the shortened path is stored back into path. The existing example in the comment still gives the same output.

Separately, each paint makes three Font objects, a Pen and a SolidBrush and leaks them all. I'll wrap each Font in a using around its DrawString and dispose the brush and pen at the end of the method. A test should check that painting returns, with a path like "Storage\Projects\averyveryverylongfilename.csv" becoming "Storage\...\averyveryverylongfilename.csv". It should also check that the documented example still shortens to "Storage\...\Points\file.csv".